In the hotspot-copying loop of DataManager, the local that holds each hotspot's previous Id is named as though it held a space Id. This misleads anyone reading the old-to-new hotspot Id mapping. Give it a name that reflects what it actually stores.

The loop walks through hotspots. For each one it saves hotspots[i].Id into a local called oldIdSpace, then resets the hotspot's Id with SetIdHotspot(-1) and moves it into the copied space. Once the hotspot has been saved again, it records the pair in hotspotsId using that local as the key. The key is clearly the hotspot's old Id. The name "Space" probably carries over from a nearby loop that does the same thing for spaces. A reader could easily think hotspotsId is keyed by space Id, and that matters because the GOTO action rewrite after the loop depends on this mapping.

I'm renaming the local to oldIdHotspot at both of its uses, and nothing else. The variable is local to the loop body, so no other code refers to it and behaviour stays the same. No new test is needed. Existing coverage of copying a project with hotspots and GOTO actions should still pass unchanged.